When an add, update or delete on a meter reading form is cancelled in its "before" event, the form reference held in TemporaryForm is unfrozen but never released. The "after" handler, which would normally release it, may not run when the action is cancelled. Repeated failed or refused actions therefore leave COM form references lingering. Every cancelled path should free the form reference, the same way the successful path does.

In the add and update "before" handlers, the catch block unfreezes TemporaryForm and then cancels through SetBubbleEvent(false, ...). Nothing releases the form there. The comments say that on success the after-event unfreezes the form and probably releases it, but a cancelled add may never reach that handler. The delete handler is built differently. Its finally block always unfreezes, and it cancels in two places: when CanDelete refuses and when an exception is caught. On both of those paths the form reference is never released either.

For add and update, the fix is to call Memory.ReleaseComObject(TemporaryForm) right after Freeze(false) in the catch. For delete I can't release unconditionally in finally, because on success OnFormDataDeleteAfter still uses the form. So I track a local cancelled flag, set it in the CanDelete refusal branch and in the catch, and release in finally only when it is set. The release must come after Freeze(false), since the unfreeze needs a live reference. The same pattern exists in several sibling meter-reading event classes, so I apply the identical fix to each. That includes the variants that return early in delete, where finally still runs, and the one that uses the fully qualified Memory path. A test should check that a refused CanDelete and a thrown exception each release the form exactly once. It should also check that a successful delete leaves the form unreleased for the after handler.